The login page accepts a user number containing letters and sends it on, instead of refusing it the way it already refuses an empty password. A non-numeric user should get the same "اطلاعات ورودی" alert, so bad input is caught on the phone before it reaches the bank.

The current test, EmptyPasswordShowsTheAlertAndTheButtonComesBack, types only the user "1001", taps the confirm button and expects the "اطلاعات ورودی" alert. After OK, it waits for the enabled "ورود" button on the Login page. That covers the empty-password path only. Nothing checks what happens when the user field holds something like "1001a" while the password is filled in. The login check probably tests only for emptiness and lets such input through.

I'll extend this same test rather than write a new one. It reuses the state the first step leaves behind: the Login page with the button re-enabled. From there it types "1001a" as the user and "1234" as the password, taps "ورود", and expects the same alert. This also proves that the re-enabled "ورود" button works after an alert. The test is renamed to cover both cases. The login validation itself still needs a look so that it refuses non-digits.